The double-boost timers (remaining time per boost type, in seconds) are kept with more machinery than they need, and the logic is spread out. Adding time while a round is in progress also restarts the countdown, and starting a countdown re-announces every boost's running state. The singleton set-up is written out again by hand. I want the manager trimmed down. The remaining time should be stored and saved in one consistent way. A boost should be marked running only when it actually starts or runs out. Only starting and stopping the game should switch the countdown on or off.

Right now the manager keeps remaining seconds in a Dictionary keyed by DoubleFunctionType. It fills it in Init from CNBPrefsHelper and reads it back with TryGetValue in GetRemainTime and AddAdditionFunctionTime. Saving happens in two places with the same prefs key built inline: once when time is added and once in the update loop when the whole second changes. AddAdditionFunctionTime also sets _isCountDown when startNow is passed. StartAllAdditionFunctionCountDown sets _isCountDown and then calls SetRunning for every stored entry. The class also has its own Awake that assigns instance and calls DontDestroyOnLoad.

Much of this is redundant. The boost types form a small fixed enum, so a float array indexed by the enum is enough and removes the TryGetValue dance. The array is sized 3, so I need to confirm that DoubleFunctionType has exactly three members numbered from 0. Otherwise the indexing breaks. I'll keep the comment next to the field saying what it holds. I'll route every write that should persist through one SaveRemainTime helper, so the in-memory value and the stored value cannot drift apart.

The startNow branch only matters when the game is Gaming, and during Gaming the countdown is already on because the game start path calls StartAllAdditionFunctionCountDown. Setting the flag again adds nothing. If it were ever reached outside Gaming, it would start a countdown the game never asked for. I'll drop it and keep the parameter for callers, with a comment explaining why it needs nothing. In the same way, re-applying SetRunning for each type when the countdown starts only repeats state that is already correct. Init sets it from the loaded values, AddAdditionFunctionTime sets it when a boost goes from empty to non-empty, and the update loop handles the run-out. So StartAll only needs to flip the flag. I should still check what SetRunning does, in case a caller relied on that repeat.

For the "new boost" test I'll use GetRemainTime(type) == 0 instead of the raw float being <= 0. The loop clamps with Math.Max(0, …) and additions are positive, so the value should never go negative. Ceiling only gives zero for exactly zero, so this is the same decision stated in whole seconds, consistent with how the rest of the class reasons. The update loop's skip condition becomes == 0 for the same reason. A negative value loaded from prefs would be the only case where the two differ, and it is probably not worth guarding here.

The handwritten Awake goes away as well. The other managers are getting the same cleanup, and the instance wiring and persistence across scenes are probably handled by the singleton base class. I need to confirm that the base really keeps this object alive, because Update depends on it staying in the scene. Callers of GetRemainTime, GetMultiple-style accessors and the events keep the same signatures, so nothing outside should need edits.

A test should do the following. Add hours to an empty boost type during a round and check that it reports running, a multiplier of 2 and the stored seconds. Add more time and check that it does not fire the running change again. Check that the remaining time stops falling after StopAllAdditionFunctionCountDown and falls again after the start call. Check that the saved value tracks each whole-second tick and is restored by Init. Finally, check that running out raises OnAdditionFunctionFinish and brings the multiplier back to 1.